If a 2D focus camera's ease is interrupted by a second camera change, the new camera loses its position bounds and can move outside the area it was confined to. Bounds should carry over to the new camera whether or not an ease was still in progress.

In ChangeCamera, bounds are copied to the new camera only when both the new camera and mPrevCamera are CameraFocus2dBase. When an ease is interrupted, though, the earlier block replaces the blend source with a fixed pose built from the camera's current transform. After that, mPrevCamera is probably not a focus camera, so the check fails and SetPosBounds is never called. The bounds belong to the camera that is being replaced, not to whatever the blend source happens to be. So I capture mCurrentCamera as replaced at the top of the method, before anything is reassigned, and copy GetPosBounds from that. The old null check on mPrevCamera is redundant with the type test, so dropping it changes nothing on its own.

The test sets bounds of size 4 around the origin and starts a look-at. It steps part way through the ease, then starts a second look-at toward x = 10 and runs to the end. It asserts that the final x is clamped to 2.